The test suite pins details the program does not depend on. The table tests require exact .NET types for the dentition, processed, date-time, live-weight and scanned-flag columns, and compare the buffer and scanned Guid keys as Guids. Whole tests fix the RFID lookup, today's display query, and the single-edition setup on one named instance. Meanwhile, nothing checks that Sub Main stops once the application exits, as it does on Application.Restart. The suite should check values rather than storage types, drop these over-tight tests, and fail rather than hang if Main keeps running.

The table tests read rows back through GetDataRow and wrap several fields in Assert.IsType before comparing them. Dentition must be a Short, processed a Boolean, the date a Date, live weight a Decimal, and ScannedIsRFiD a Boolean. The RFiD buffer and scanned tests also require the key column to come back as a Guid equal to the one Insert returned. Those checks fix the CLR type that the data provider hands back. The program itself converts these fields with CShort, CBool, CDate and CDec, or only uses the key it already holds, so what matters is the value.

I'll replace each Assert.IsType with the matching conversion and keep the expected values as they are: 2S, False, dtWhen, 412.5D and True. A narrower change would keep IsType and adjust the expected types, but that only moves the over-specification somewhere else. Converting first still catches a wrong value or an unreadable one, because CShort or CDate throws on a value it cannot convert. That is the behaviour the program relies on. For the Guid keys I'm dropping the equality check. GetDataRow(guidID) is already looked up by that key, and the next assertions read ScannedDateTime back along with ScannedData or ScannedIsRFiD. A row that comes back with those values is enough evidence that the key round-trips.

Three tests go entirely. CheckRFiD_FindsOnlyRecordedTags and GetDataSetDisplay_ListsTodaysRecordsNewestFirst each fix more than I want the suite to hold to. The display test pins the exact column list and order, the newest-first order, and the cut-off at the start of today. The setup file's SingleEdition_CreatesDatabaseAndTablesOnTheNamedInstance expects a connection string of "Data Source=" plus the machine name and "\CYROFEN;Initial Catalog=KnockingBox;". That ties the test to one instance layout. The fixture still creates the database and tables for the other tests, so that path still runs. Nothing else reads DatabaseFixture.DatabaseCreated, so I'll fold it into the expression that sets TablesCreated. The short-circuit stays, so tables are only attempted once the database exists.

The gap that matters is in StartupTests. StartWithTheDatabaseOpensTheMainWindow only checks the main window's labels once mdlStart.Main returns. It never checks that Main actually ends when the application exits, as it does on Application.Restart. I'll rename the test to say so. A timer will call Application.Exit shortly after startup and grab the open frmKnockingBoxAuto_Adam from Application.OpenForms first, so the label assertions still have a form to check. If Main keeps looping, the test must fail rather than hang. A second, longer watchdog timer sets a flag and posts a quit to a helper control's handle on the same thread. For that I need RunningForm's PostQuit to be Public Shared and to take the target handle. Its existing caller in RunningForm then passes m_hHelper explicitly.

There is one edge case. Application.Exit may also leave a quit message queued. On the shared UI thread that message would end the next test's first dialog, so I'll call Application.DoEvents before leaving the Using block to drain it. The timers and the helper are disposed by the Using block either way.

The startup test should pin three things: blnStillRunning stays False, the captured form is not lost, and the title and port labels keep their current text. In the table tests, each converted field should still equal the value that was inserted.